The servo classes raise change notifications using names looked up from hand-kept string tables (MetaData here, Prop and Properties elsewhere). Nothing ties those strings to the real property names, so renaming a property can silently break bindings. The wave item class, with AddressHex, IntegerType, PickWaveItem and TriggerAddress, should raise notifications whose names are checked by the compiler. Which events fire, and their order, must not change.

Today, the AddressHex and IntegerType setters raise three notifications each through RaisePropertyChanged with MetaData constants: PickWaveItem, TriggerAddress, and the property itself. They raise them before mutating PickWaveItem in place. The PickWaveItem setter returns early on an equal value, and otherwise raises TriggerAddress and then PickWaveItem. The constants are the weak point: they are strings kept apart from the properties they describe. In the sibling classes the same cleanup moves Prop and Properties lookups to nameof, and the base parameter class's RaisePropertyChanged becomes protected so subclasses can use it. In this class I want to switch to nameof(...) and go through PopPropertyChanged. I still need to confirm that PopPropertyChanged is the notification helper reachable from this class's base, and that it raises one event per call with the given name. I am not reusing RaisePropertyChanged here because that helper belongs to a different hierarchy. Once every caller is off MetaData, the table can probably go, but I still need to check for other users.

I will keep behaviour identical. Each setter keeps the same events in the same order. Notifications still fire before the address or data bits are written, as the existing comments warn, so a handler can still see stale values. Setting PickWaveItem to the same reference still raises nothing. A test should subscribe to PropertyChanged and set AddressHex and IntegerType. It should assert the exact sequence of names, for example PickWaveItem, TriggerAddress, AddressHex. It should also assert that re-assigning the same PickWaveItem produces no events.